In the user-profile face picker, the two loops that build avatar buttons (faces 1–12 and the special faces 13–36) cast each instantiated prefab with a redundant "as GameObject". The casts add noise and may draw IDE or analyzer hints. The loops should read cleanly and behave exactly as before.

Both loops in Main_UserProfile call Instantiate on FaceBtnPrefab and then apply "as GameObject" before assigning to tempFace. Each one then parents the result under FaceUIScrollContent and places it on a four-column grid. The cast is probably left over from the older non-generic Instantiate, which returned Object. FaceBtnPrefab is probably declared as a GameObject. If so, the generic Instantiate<T> overload already returns a GameObject and the cast does nothing, so I drop it in both places. I still need to check that declaration. If the field were typed as Object, removing the cast would stop the code compiling.

I keep the rest of each loop as it is: the bounds of 1 to 12 and 13 to 36, the SetParent call, and the grid math. No other code needs to change. A test or a quick manual check only needs to confirm that the same 36 buttons still appear in the scroll content at the same positions.